Levelpack1 reaches the main script and the LandeVel main script through the fully qualified MainScriptAccess prefix on every line. This makes the sky, shader and atlas setup and the test-level check noisy and harder to read. Level pack code should reach these the same short way other accessors do, with no change to which shader, images or first-level behaviour each pack ends up with.

Right now Levelpack1 sets whiteBallShader, blurredSkyBackground_image, inGameSkyBackground_image, scrollcloudAtlas_image and flyingObjects_textureAtlas_image by reading through MainScriptAccess.main_script.stage. Its level-slot setup checks MainScriptAccess.main_script.useTestLevelAsAllLevelpacksFirstLevel together with the negation of MainScriptAccess.Main_Script_LandeVel.prepareForMobileBuild, using a non-short-circuit &. The values are fine. Only the repeated prefix is the problem. Other files are changing alongside this one, probably so that the Levelpack base makes main_script and Main_Script_LandeVel visible to subclasses. That could be by inheriting from MainScriptAccess or by exposing equivalent members. I still need to confirm that setup, and check that any new member resolves to the same static objects rather than to a copy taken too early.

Here I just drop the qualifier and keep every expression the same. The orange[0] and orange[1] indexing stays, and so does the single & in the condition. Changing & to && would be a separate behavioural decision, and it does not belong in a readability cleanup. One risk is a local or inherited field named main_script that shadows the shared one and is null at the point this code runs. Another is ambiguity with a type called Main_Script_LandeVel. A test, or at least a check when loading a level pack, should pin down that the shader and the four images match what they were before. It should also confirm the test level still lands in slot 0 only when the flag is set and this is not a mobile build. Other level packs probably use the same prefix and should be brought into line too.